The test suite never launches the real executable. It does not confirm that the program starts, asks for the user on its login window, rejects a wrong password and lets the user try again, opens the main window after a correct login, and closes cleanly through the system menu's exit item. A regression in startup, login or shutdown could ship unnoticed. We want an end-to-end test that drives the real program against a fresh test database and checks that it exits with code zero.

The tests in this class build forms in-process and call things like form.Hide(). Nothing runs GarlavelMDFe.exe as the user would, so the login flow, the message boxes and the exit path through the ribbon's system menu go untested. The executable reads its database file name from its .config, where it is "garlavel.db". Before starting it under mono, I have to point that at the test database. So I call AmbienteTeste.NovoBanco() and rewrite the config with Config.Atual["Db.Arquivo"].

To drive the GUI I use xdotool as an external process, behind a small helper that returns its trimmed stdout. A second helper polls window search by an anchored title for up to 100 tries, 200 ms apart, and returns the first id. The sequence is: type "admin", tab, type the wrong password "errada", confirm, dismiss the "MDF-e" message box, and assert that the same login window id is still there. Then I enter "1234", find "Garlavel MDF-e", dismiss its message box, click ALFA at the corner of the ribbon, and click Sair do Sistema. The menu-item coordinates are fixed pixels, so the test is fragile if the layout changes. I describe the two click targets in a comment.

The process must always die. A finally block kills it if it has not exited, so a failed assertion does not leave a stray window. The test pins down that WaitForExit(10000) succeeds and that ExitCode is 0. The Executar helper elsewhere also has to redirect stderr as well as stdout, probably so a child process's error output does not leak into the test log. This test needs an X display and xdotool installed, which is worth stating for whoever runs it.